There is currently no way to split a wall where its top edge changes direction. For a gable wall with a sloped, non-rectangular profile, a split by top boundary should cut it at the ridge. A wall with a plain flat top has no such point and should be reported as invalid rather than silently cut.

The existing splits work from spacing settings or datum planes. None of them reads the wall's own profile, so a gable wall cannot be divided at its peak. I want the top-boundary split to use the spacing type Boundary and the same split flow as the other modes, so that its results and invalid-wall reporting match theirs. Probably the points come from the interior corners of the profile's upper edges. The vertical sides and the base have to be ignored, and the two upper corners at the wall ends must not count as cuts, because they sit at the wall's start and end. For a flat-topped wall the point list should come back empty, and that needs to surface as SplitElementNotFound and not as a failure.

The test should build the gable as an explicit outline: a base from x 0 to 20 at height 3.5, sides up to 13.5, and a ridge at x 10 at height 16. It should assert that the run succeeds and that the cuts are exactly { 10.0 }, with no extras at the ends. A second split on a plain wall from AddWall(8) should return a single invalid entry with SplitElementNotFound.